Across the Android project, bare `Android.` prefixes in using directives and aliases are easy to misread as our own `MidaTo.Android` namespace. Some code already writes `global::Android...`, and some does not. I want every framework reference written the same explicit, unambiguous way.

Our code lives in `MidaTo.Android` and its sub-namespaces, such as `MidaTo.Android.Pages` and `MidaTo.Android.Controls`. Inside those namespaces, a bare `Android` resolves to our own namespace first. That is why this file already writes `global::Android.Views.View` in `OnViewAttachedToWindow`. The file-level usings still say `Android.Content`, `Android.Widget` and so on. At compilation-unit level they probably bind to the framework today. Still, the mix is inconsistent, and a moved using, a new alias, or a nested `Android` sub-namespace under our root could rebind them.

I'll rewrite every framework using to `global::Android...`, along with aliases like `Button`, `View`, `ViewList` and `AView` in the other files. Fully rewriting the namespace isn't an option, so the prefix is the minimal fix. The region label gets the same wording to stay consistent. `MidaTo.Android...`, `AndroidX`, `Java`, `ZXing` and `Xamarin` usings stay as they are. Non-`Android` usings such as `using Object = Java.Lang.Object` also stay. Duplicate usings in one file (`Android.Util`, `Android.Animation`) still need a look. The check is simply that the project builds and that every type resolves to the same framework type it did before.